After the USER dialog in FolgeTextBox8 is confirmed with OK, the code that writes the row back repeats the commit sequence from the base FolgeTextBox. The two copies can drift apart. The write-back should exist in one place, so that both text boxes commit a USER row the same way, as a single undo step.

Today, when vw_user_spsDialog83 returns OK, FolgeTextBox8 runs a sequence inline. It sets MDIParent1.mIsCommitting, clears mErrClass, marks the box dirty and saves undo. It then builds the start line, replaces mCurrentRow with getShortSpsRow and refreshes mLines. Next it recompiles the move section, updating para blocks and the view if that succeeds, restores SelectionStart and resets the flag. The base FolgeTextBox does nearly the same thing after its own dialog. The only difference is that the base also copies mSpsParas back from the dialog's unit, after saving undo. In FolgeTextBox8 the dialog works on lUserSpsUnit directly, so no copy is needed.

I'll move the shared part into a protected method on the base class, writeUserRow, which takes the unit. Both callers will use it, and the subclass becomes a single line. Putting the helper in the base rather than the subclass means both classes get the same undo and mIsCommitting handling. A test should confirm that one OK produces exactly one undo step, that the row and the caret line are right, and that mIsCommitting ends up False.